The progress tests never check that missions stay inactive for a player below the missions' start level. In the A1 missions group that level is 5. Walls built before then should not count toward any mission. A test should pin this gating so a regression is caught.

The progress tests drive a scripted first run through HostRun().Play and assert on the logged event lines, such as "Levels::LevelUp {CurrentLevel=2}". Missions are assigned by an A/B test, and in this group (case A1) they only start at level 5. Nothing yet checks what happens before that level. A change that activated missions early, or counted walls toward them regardless of level, would slip through.

I want a short run that taps DropArea, builds four walls and waits a second. That should be enough to earn progress if missions were active, but it stays well below level 5. The test first asserts that "ABTest::Missions {Case=A1}" appears, which proves the group was assigned and keeps the check from passing vacuously. It then asserts that no "Mission::" line appears at all. Matching on the bare prefix, rather than one specific mission event, covers any mission start or progress event. A comment on the test should note the start level it relies on.